Loading the VAT lines (PRIMANOTAIVA) for a journal entry identified by year and number does not work. The lookup builds a malformed query: it sorts on columns of a table that is not part of it. It also passes that whole statement where only filter conditions are expected. As a result the VAT data for the entry is never loaded. It should load correctly, filtered on both year and number. The comment about the VAT relation should also describe the real behaviour.

Today, when pnanno and pnnum are both positive, the method builds a complete SELECT statement on PRIMANOTAIVA. Its ORDER BY names PRIMANOTA.PRMNANNO, PRMNNUMR and PRMNRIGA, a table that is not in the FROM clause. The method formats the statement and hands it to RicercaDataset as the only element of sWhere, alongside sAnd. RicercaDataset probably builds its own SELECT and treats each sWhere element as one condition to combine. So the embedded statement gives invalid SQL twice over: a nested SELECT where a predicate belongs, and an ORDER BY on an unknown table. Either way no usable VAT dataset comes back.

The fix is to use RicercaDataset the way the array signature suggests. I pass two separate predicates, PRIMANOTAIVA.PRMNANNO = pnanno and PRIMANOTAIVA.PRMNNUMR = pnnum, and let sAnd join them. I drop the ORDER BY instead of retargeting it to PRIMANOTAIVA. Nothing downstream that I can see depends on row order: the later code reads righeFiglie[0] through the relation. I should still check whether RicercaDataset applies its own ordering, and that sAnd really means AND here.

The comment at the GetChildRows("RELAZIONEPNIVA") call is also wrong. As I read DataRow.GetChildRows, looking up a relation name that isn't in the table's ChildRelations gives no relation, and the call then returns an empty array rather than throwing. So when the VAT table was not loaded, the existing Length > 0 check simply skips copying VAT data. Only the comment needs updating. A test should load an entry with VAT lines and assert that they appear, filtered by both year and number. It should also check that an entry without loaded VAT still completes without copying VAT fields.